In version 2 mode, when a task is stopped with a row selected, the follow-up notification about which task has started is driven by whatever row is selected after the task list is redrawn. It may name the wrong task or fail. The notification should use the task the user actually acted on.

Right now, with Version == 2 and at least one selected cell, the handler reads the sequence number from column 0 of the selected row and passes it to gorevKontrol.Durdur. It then refreshes Gorevler and calls TabloyuOlustur to rebuild the grid. After that it reads the selected cell's row a second time to get the value for BaslayanGoreviBildir. Rebuilding the table drops the selection. TasksList.SelectedCells may then be empty, which would throw, or it may point at a different row whose column 0 holds a different number.

My fix is to read the value once, before anything changes, into a local iSiraNo. I use it for both Durdur and BaslayanGoreviBildir, and I add a short comment saying why it must be read first. I prefer this to saving and restoring the selection around TabloyuOlustur, because it needs no change to the rebuild. A test should select a row, trigger the stop, and check that BaslayanGoreviBildir gets the same number Durdur got, even when the rebuild reorders rows or clears the selection.